The WCF service code is cluttered with redundant casts and explicit type arguments. Examples are comparisons of Globals.Zastupovany against a literal cast to decimal, loops over DataTable rows that cast each element inside the body, and LINQ calls that spell out delegate and generic types. The code should read cleanly while behaving exactly as it does now, so that reviewers can focus on the logic.

In this file, three methods guard access by checking whether Globals.Zastupovany is nonzero. Each writes the comparison as `!= (decimal)0`. The cast is noise: an integer literal converts implicitly to decimal, so `!= 0` gives the same comparison. The surrounding conditions, _isExtensionActive("ANKETY_VYVESKA") and PravaAkce.PristupPovolen((int)Permissions.Anketa), keep their meaning. The missing-permission response path is untouched. I'm only dropping the literal cast and leaving the (int) on the enum, because that one is required.

The same cleanup applies elsewhere. In the row-merging loop, declaring the iteration variables as DataRow removes the repeated ((DataRow)row) casts. The IdPoz comparison stays as Convert.ToInt32 on both sides, because the two item groups may return different numeric types. In the workplace lookup, the Func<DataRow,string> cast and the explicit FirstOrDefault<string> can be inferred, and null is still returned when there is no match. There is no behavioural change to test. Existing tests of the permission denial when Zastupovany is nonzero should simply keep passing, and the project must still compile.